In the level editor, the token tool only works because the total button count happens to equal the token button's id. If a button is added or removed, picking the token tool would stop showing the token icon at the cursor and stop placing tokens. Token selection should depend on the token's own id, like soldiers and lights do.

Clicking a tool button stores Buttons[i].id in buttonSelect, and later checks compare against ids: 10 for soldiers and 11 for lights, both written as plain numbers. The token case is the odd one. In both the cursor drawing, which draws Buttons[11].icon, and the placement branch, which calls Parent.AddToken, it compares against maxbuttons. The comment next to the selection code says maxbuttons is 12, so the two values match today, but only by coincidence. maxbuttons describes how many buttons there are, not which id belongs to tokens, so changing the button count would quietly break tokens.

I'll compare against 12 directly in both spots, matching the style of the soldier and light checks, and update the comment so it no longer ties tokens to maxbuttons. A named constant for each tool id would be neater, but that means touching the other checks and is more than this fix needs. Any other use of maxbuttons, such as loop bounds, should keep its meaning, though I still need to check it. A test should select the token button, confirm the token icon follows the mouse, and confirm that a click afterwards adds a token. The same should hold if the button count changes.